Comments in the chamfer edit input normalizer cite internal tracker tags such as CH-1, CH-5 and [AW-4]. These tags mean nothing to anyone reading the code without access to that tracker, and they will go stale. Remove them so each comment stands on its own explanation. Apply the same cleanup across the shared operations code without changing any behavior.

ChamferEditInputNormalizer has three comments that contain a tracker reference. One is the doc comment on the D2 alias set shared with create_chamfer, which cites CH-1. Another is the fallthrough comment in the property loop, which cites [AW-4]. The third is the note above the IsUnbuildablySmall check, which cites CH-5. Each comment already explains its reason in plain words: create_chamfer spelling was dropped, keys are identified by name rather than position, and a unitless 0.003 makes a micron-scale chamfer. So the tags add nothing for a reader, and I can delete them without rewording the sentences.

I'm not moving the tags into a separate mapping or a changelog. The goal is comments that read well without them, and the other shared files (MateHealth, MateRemoval, LoftSectionSelection, MateInventory, RevolveExecutor) get the same treatment in this pass. In each case I need to make sure the sentence still reads grammatically once the parenthetical is gone. All of this is comments only. The alias handling, the plausibility checks and the error messages stay exactly as they are, so no new test is needed. The existing chamfer tests should still pass as they are.